When external language files are switched on but the chosen language file is missing or unreadable (for example, the language name is left empty in the settings), the main window fails while loading. Its remaining startup work, such as restoring size and position and setting up the list, never runs. The program should start normally instead, with the default title, and every window should keep its built-in texts.

In MainForm_Load, when Set.is是否使用外挂语言 is "true", the code clears formlang, reads every line of SetLz.程序目录文件(Set.is语言名称) as UTF-8, and takes formlang[205] as the title. Nothing guards this. A missing file, an empty language name or a file with too few lines throws, and the exception ends the load handler. The window-size split and everything after it are skipped. The default title is only set in the else branch, so a failed read leaves no title either. My fix sets the default title first, then wraps the clear, the read and the indexing in a try/catch. On any failure it resets Set.is是否使用外挂语言 to "false". Other windows probably check that flag before using formlang, so resetting it keeps them on their own texts rather than reading a half-filled list. I catch every exception on purpose, because both the read failure and the out-of-range index have to fall back the same way.

While in this file, I am also trimming the rsc open filter. It lists "*.rsc;*.r??", but "*.r??" already matches .rsc files, so the pattern becomes just "*.r??". The description text stays as it is. The test should save settings with an empty language name, restart, and check two things: the title equals "汉化狂人 4.0 版 By 示例作者", and the list's ContextMenuStrip is set, which shows the rest of the load still ran.